Showing a message box from the authentication component fails. Resolving `MessageBoxViewModel` from the Autofac container throws because it is registered per HTTP request, and this component runs outside any request. Each use should get a fresh view model that resolves in any scope.

The container is built here with Autofac. Most services are registered as SingleInstance or InstancePerLifetimeScope, but `MessageBoxViewModel` uses InstancePerRequest. That lifetime is tied to a lifetime scope tagged for web requests, which is probably not created in this setting. The other registrations suggest a desktop or plugin host, so resolving the view model probably throws a DependencyResolutionException for the missing request scope. Even where it resolves, a message box view model should not be shared across a scope.

I am switching it to InstancePerDependency, so every resolve gets its own instance. InstancePerLifetimeScope would also avoid the exception, but two message boxes in the same scope would then share state. Nothing else needs to change. A test should build the container, resolve `MessageBoxViewModel` from the root and from a child scope without error, and check that two resolves return different instances.